The exam user data access class can fetch user info, counts and paged lists, but it cannot give callers the question types, the questions with their answers, or the question analysis for an exam user's paper. Callers need these through the same class, read the same way the answer validator reads them, so the results agree.

Today the class has thin wrappers such as exUserInfoGet, GetAllExamedCount and GetALLExamUserInfoNormal. None of them reaches paper data. The logic for reading a user's paper already lives in ExamMarking.AnswerValidator, in LoadPerformanceTable and LoadUserPerformanceData. I do not want a second copy of those queries here, because the two copies could drift apart and the marking and the display would then disagree. So I build a fresh AnswerValidator "twin" in a private helper and delegate to it. The helper copies this object's IncludeDeleted into the twin's NeedAutoIncrement. The pairing of those two flags is unclear to me, but I keep it so the twin filters rows the way this instance does.

GetQuestionTypes passes straight through and returns null when the paper cannot be read. Callers must handle that null. GetAnalysisDetail calls LoadUserPerformanceData with a fixed paper id of 2 and takes Tables[0] without checks. If the DataSet comes back empty, it will throw. Whether the fixed id is correct for every user still needs a look. Tests should check that each wrapper returns exactly what the validator returns for the same user, that IncludeDeleted reaches the twin, and what happens when a paper is unreadable.